When the hero equipment list scrolls to a chosen item, the scroll position is often wrong: items in the last row may not scroll fully into view, and with fewer than four items the target value is invalid. The list should land on the selected item's row.

The list is laid out four per row, and the loop finds the matching item by `data.Node.Id` and tweens `EquipList.ScrollableArea`'s "Value" to a rate in the 0–1 range. Right now the rate is the item's row index `i / 4` divided by `t / 4`. That denominator is the number of full rows, not the index of the last row. When `t` is a multiple of four, the last row never reaches 1. For example, with eight items the last row gives 0.5. When `t` is below four, `t / 4` is zero and so is `i / 4`, so the float division yields NaN, and that gets fed into the tween.

I'll normalise by the last row index instead, which is `(t - 1) / 4`. When that is zero, everything sits on a single row and there is nothing to scroll, so the rate is 0. A test should check that the first row gives 0 and the last row gives 1. It should cover 1–4 items (always 0), exactly 8 items, and 5 items, where i = 4 gives 1.